When something fails on a screen, the message sent to the error reporter pairs the current company name with the fixed number 603. Some screens label it as a version (" v."). That number is typed by hand in dozens of catch blocks across the application, so every report carries 603 whatever build is actually running. Anyone reading the reports cannot tell which release produced them. Error reports should carry the application's real current version, and that value should stay correct on every future release without anyone touching the screens.

Each catch block in this screen calls ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant, a separator (" " or " v.") and the literal 603. The same pattern is repeated across many other screens, including caisse, depot, clients and divers. One caisse screen writes it as the string "603" rather than the number. The " v." prefix in several places suggests 603 is meant as a version number. It is frozen in the source and will drift from the real build at the next release, if it has not already.

The application already seems to have a single place that holds the current version: Program.maj. The simplest fix is to reference it in every one of these calls instead of the literal. I am keeping the rest of each call as it is: the company name, the separators and the exception text. Only the number's source changes. I could add a helper that builds the whole label, but that would reshape many call sites and mix a refactor into what should be a value fix. I could also define a local constant in each file, but that would just copy the same drift into more places.

Because the value is joined onto a string, it does not matter whether Program.maj is a number or a string, and the "603" string variant converts the same way. I should check that Program.maj is static, set before any form can throw, and never null at that point. Otherwise the label would end in an empty version, which is still better than a wrong one. The comment above the first catch calls 603 an error code for this screen. That conflicts with the " v." usage elsewhere and is worth a second look, since it may mislead the next reader.

This has to cover every catch block in this file and the matching ones in the other screens. A project-wide search for the literal, including the quoted form, is the way to be sure none are missed. A useful test would force an exception in one form and check that the text passed to ClassErreur.Erreur ends with the same value as Program.maj and no longer contains 603.